There is no way to test the machine management window that Shift + E is meant to open on a smelter. Tests need a smelter that turns copper ore into copper, burns coal and has an output point. Then they can check the window's ticks, range, advanced view, closing, and hover hint.

The shared test base already offers Wood and Stone as ready items through HostWorld.Item, and helpers like Press for input. It has nothing for smelters, though. The new window tests read which items a machine takes and gives through Machines.Get and expect exactly CopperOre in and Copper out. They also count three ticks, which probably means one input item, the fuel and one output. So each test needs the same smelter setup, and it belongs in the base class, not copied into each test.

I'll add CopperOre, Copper and Coal next to Wood and Stone. I'll also add a NewSmelter(pos, setup) helper built on HostWorld.Spawn<Smelter>. It sets m_name to "$piece_smelter", because the window title should read "Smelter". It adds one conversion, sets Coal as the fuel item and puts an output point one metre to the side. An optional callback runs last so a test can change the defaults. Tests should pin down the localized title, the three ticks, and the exact item names that Machines.Get returns.